The permission-saving code in the security area of the employee module splits each submitted checkbox identifier on an underscore and holds the pieces in arrays named "foo" and "pepe". These are placeholder names that say nothing about what the array holds, and they differ from loop to loop for the same kind of value. That makes the code harder to read and review. I want these arrays named consistently and meaningfully across the save loops and the two helper lookups. The change must not alter behavior: the same fields get set, and the same stored procedure gets called with the same values.

Today the save routine walks two arrays of strings, f and fFalse. Each string encodes a form id and an action, separated by an underscore. For every entry it splits on '_' and checks whether the first piece parses to a positive integer and whether the second piece is "puedeIngresar" or "exportarExcel". It then fills oFam: it sets BitIngresar and BitExportar to fixed 1 or 0 values or to the result of the helper, and sets IntpkIdRol to op and IntpkIdFormularioD. After that it calls sp.ActGuardarPerfiles with "ActualizarFormulariosPermiso". The two helpers, metodoObtenerExportarPorIngresar and metodoObtenerExportarPorIngresar2, do the same split over a list. They set intResultado from esActivo when the action and the id match.

Nothing about the logic is wrong. The problem is readability. The split result is called foo in the checked loop and in both helpers, and pepe in the unchecked loop. These are filler names, and they hide that every one of these arrays holds the same thing: the parts of an "id_action" token. Someone maintaining this has to reverse-engineer the meaning from foo[0] and foo[1] each time.

I'm choosing one name, partes, and using it in all four places. The rest of the file already uses Spanish identifiers, such as intResultado, esActivo and idFormulario. A single shared name makes the parallel structure of the true and false loops obvious. I considered splitting out named variables for the id and the action, for example parsing partes[0] once instead of calling Convert.ToInt32 repeatedly. That would be a nicer cleanup, but it moves beyond a pure rename, and I want this change to carry zero behavioral risk. Each declaration lives inside its own for-loop body or its own method, so reusing partes causes no scope collision. The earlier f loop and the later fFalse loop are separate blocks.

Edge cases stay exactly as they are. An entry without an underscore would still throw when index 1 is read, because index 1 is read today in both the loops and the helpers. A non-numeric first piece would still throw from Convert.ToInt32. The helpers still overwrite intResultado on every match rather than stopping at the first one. I'm deliberately leaving all of that untouched. I'm not fixing or defending it here, only not mixing it into a rename.

Nothing else should need to change. The arrays are local, so no caller, markup or other file refers to these names. I'll still search the file for any remaining foo or pepe to make sure I caught every reference inside each block. Missing one would fail to compile rather than silently misbehave, which is reassuring.

For verification, the compiler does most of the work. If there is a test around the save path, it should pin down that tokens like "5_puedeIngresar" and "5_exportarExcel" in the true and false arrays still produce the same BitIngresar, BitExportar and IntpkIdFormularioD values on oFam. It should also check that the helpers still return the esActivo-derived value when a matching counterpart token is present. Absent such a test, a manual save of a role's permissions before and after should yield identical stored rows.